The skin-texture code in ChallengeLevController picks each character's mesh by comparing playerId to bare numbers 1 to 4, with only one inline comment naming a character. This is hard to read and breaks silently if ids change. The comparisons should state which character they mean.

Right now, when a skin texture is applied, the code checks playerId against the literals 2, 1, 3 and 4. Each branch finds a character-specific SkinnedMeshRenderer path (Bruno, Cute_girl, Robot, Panda) and sets its mainTexture to SkinTexture. Only the Bruno branch has a comment saying which character it is. Ids outside 1 to 4 fall through and keep the prefab's default texture. I want to compare against the project's PlayerEnum members cast to int, so each branch names its character. I'm not switching the whole block to an enum switch, though that would not mean changing how playerId is typed or passed, since a switch can cast playerId to PlayerEnum.

The risk is the numeric values. I still need to check that PlayerEnum.Cute_Girl is 1, Bruno is 2, Robot is 3 and Panda is 4. If any differ, the wrong mesh path gets looked up and Find returns null. The fallthrough for other ids stays the same. A test should spawn each of the four ids and confirm the matching renderer gets SkinTexture.